Lazy-loaded foreign-key navigation properties on our models crash when the referenced row is missing, for example after it was deleted or when the key is stale. Reading such a property should give back null, the same as when no key is set. It should not throw an out-of-range exception that takes down the whole request or serialization.

The InsuranceTypeInsuranceTypeFK getter returns null when InsuranceTypeFK is below 1. Otherwise it runs DTO.InsuranceType_X with a SELECT on tbInsuranceType by EntryID and takes element [0] of the result. If nothing matches, indexing an empty list throws, so a dangling key makes the property blow up instead of reporting "no related object". The same [0] pattern appears in many sibling models, for Corporate, Building, StockShares, Employee, Paypoint and others, so I'm fixing them all the same way.

I'll replace the indexer with FirstOrDefault(), which needs System.Linq added to the usings. That returns null for an empty result and the first item otherwise, so the null-for-no-key convention now also covers a missing row. I'm not adding a try/catch or a count check; that would be more code for the same outcome. One side effect: when the lookup finds nothing, the backing field stays null, so the query runs again on the next access rather than being cached. A test should set a positive InsuranceTypeFK with no matching row and check that the property returns null, and check that a real key still returns the record.